The RS-to-Snowflake replacers still set their ordering with named priority levels such as High1, High2, Priority_10, Fifth, WichaPriority and HIGH, and the refcursor OUT-call rewriter passes `revisedCheck: true` when it wraps statements. These no longer match what the shared priority and statement-emission API offers. The replacers need to build again and keep the same relative ordering among themselves.

Today RSCallWithRefcursorOutReplacer reports `PriorityLevel.High1`. When it rewrites a CALL that has refcursor OUT arguments, it wraps three statements with `RS.Stat(..., revisedCheck: true)`: the revised call, the inline cursor declaration over the temp table, and the OPEN. The sibling replacers use the same `High1` level. The flag replacers use High1, High2 and High3, ranked so that NULL is checked before the true and false literals. Other replacers use assorted names like Priority_10, Fifth, WichaPriority, HIGH, WellKnownNested and Custom. The priority API is now probably a base `High` value that can be offset with integers, and `RS.Stat` no longer takes `revisedCheck`, so all of these sites have to move together.

I am mapping each `HighN` to `High + N` so the relative order stays the same. That matters most for the NULL, computed and literal flag ordering, and for the three cursor-OUT replacers that share one level. The one-off names all collapse to plain `High`. I am dropping `revisedCheck` rather than replacing it. The calling order is unchanged: the call still comes before the cursor reopen. Related code switches some `GetName` calls to `NameFormat.SimpleQualified`, and that needs a look for how names are resolved. Tests should pin down the order of the emitted statements for a call with several refcursor OUT arguments, and the precedence between the flag replacers.